Several import checks in the ImpExp business layer use misspelled local variable names: TheDirecotry in the attachment-folder collection, isCotaining in the purchase order duplicate check, and exsitPlans in the returned purchase plan check. The misspellings make the code harder to read and search. The names should be spelled correctly, and nothing the code does should change.

The method that collects existing directories walks T2ApplyMainList and T2AttachFilesList. For each item it joins InnerFilePath with either the Id or the AppInfoCode. If that folder exists, it adds the path to TheEnsure. The path is held in a local called TheDirecotry, which is simply a typo. The purchase order importer has the same kind of slip in isCotaining, and the purchase plan check has one in exsitPlans. These are locals, so renaming them to TheDirectory, isContaining and existPlans touches nothing outside each method. No public signature, serialization or reflection depends on them.

I am renaming every use in each method, including declaration, assignment and reads, so nothing stale is left that would break the build. I am leaving the logic alone. That covers the Directory.Exists checks, the Trim before SelectOneByPrimary, and the existPlans==0 early return with its error message. A wider cleanup would be out of scope for a naming fix. A successful build is the main check. The existing import tests should still pass unchanged, which shows the behavior is the same.